In FriendContribution, the local that holds the number of entries in the friend points list is called `num`, which tells a reader nothing. It is then compared against the loop index. Give it a name that says what it counts, so the comparison reads plainly, with no change in behaviour.

Right now the method reads `res.Data["friendPointsList"].Count` into `num` and stores the same list in `m_JsData`. Inside the loop that builds the panels, it checks `i < num` to decide whether a panel gets a `FriendItem` initialised with that list's entry. A panel whose index is not below the count goes to whatever branch follows, which I don't need to touch. The generic name hides that this is the friend count, and a reader could mistake it for the panel total. I'll rename it to `friendCount`. That matches the renames going in elsewhere, such as `shownCount` and `gameCount`, which use names describing what is counted.

This is a pure rename. The strict `<` comparison, the data source and the loop bounds all stay as they are. The only other use of the variable is that check, but I'll still look over the rest of the method for any later reference before I'm done. No new test is needed. At most, a check that panels with an index below the list length get initialised while the others don't should give the same result before and after the rename.